Several report forms copy their optional extra fields into grid rows, but each form does it through its own helper, and those helpers go by different names. Readers have to check each one to see what it does. The same job should be called the same way everywhere, with a name that says whether the source is a DataRow or a reader.

In this report, when hasExtraFields is set, the grid row branch copies a few named cells from sourceRow and then calls FillExtraFields(gridRow, sourceRow). The other branch goes through CommandHolder.Apply. Other report forms do the same step with FillExtraColumns, AddExtraFields, FillExtraDetails or FillExtraCells. Some of these take a data row and some take a reader. The naming is inconsistent for what is probably one operation per source kind, so it is hard to tell whether the helpers differ in behaviour. I want two names that describe the source: FillRowFromDataRow and FillRowFromReader.

Here sourceRow is a DataRow, so the call becomes FillRowFromDataRow. The call stays in the same place, after the named cells, and the condition and the multiplier lines are unchanged. Order still matters: one form fills extra fields before LL_SL_FK so that key keeps its integer form. That means the shared helper has to write the extra columns only. Whatever defines these methods still needs a look to confirm the behaviour matches the old helpers. A test should check that extra-field cells come out the same as before and that later cells still win.